The SECS driver's parsing and export code in the Torvonix.SECS.Driver namespace reuses vague local names such as `str` and `mestr` for unrelated things. In the transaction-block parser, `str` holds the primary and secondary message names. In the message-header parser, `str` holds the split header tokens. In the export loop, `mestr` is a message's rendered text. Readers have to trace each use to learn what the variable holds, and that makes maintenance error-prone. The locals should have names that describe their contents, and parsing and output behaviour should stay exactly as it is.

In `parseSecsTransactionBlock`, a string array called `str` takes the whitespace-split text between `<` and `>.`. Its first entry is looked up in `messageMap` as the primary message. If there is more than one entry, the second is looked up as the secondary. In the header-parsing method, a different `str` holds `headerStr` split on space, colon and `<`. Element 0 is the name. Element 1 is the SxFy token that gets sliced into stream and function. An optional element 2 starting with 'W' sets `needReply`. Further down, the loop that writes `messageMap` entries keeps `message.ToString()` in `mestr` before choosing a terminator. It appends ".\r\n" when the text already ends with "\r\n>" and "\r\n.\r\n" otherwise.

None of this is a bug. The problem is readability. The same generic name means "message names" in one method and "header tokens" in another, and `mestr` is just cryptic. The fix is to rename the locals. In the transaction parser `str` becomes `messageNames`, in the header parser it becomes `headerTokens`, and in the export loop `mestr` becomes `messageText`.

I am deliberately keeping this to renames. I could split the stream/function extraction into a helper or tidy up the repeated `IndexOf` calls, but any change there risks shifting an index or bound and altering parsing. I want the renamed lines to differ only in the identifier, so behaviour stays identical.

Edge cases stay the same because the expressions are untouched. A header without a 'W' token still gives `needReply` false through the `Length>2` guard. A transaction with a single message name still leaves `Secondary` unset. The in-place trim of element 1 before it is indexed carries over as is. All these locals are method-scoped, so nothing outside the methods depends on the names. Other locals in the file, such as `index` and `index_f`, remain as they are.

Existing parsing tests should pass unchanged. The check I care about is a round trip. Parse a block containing a header with and without 'W' and a transaction with one and with two message names. Confirm that stream, function, `NeedReply`, `Primary` and `Secondary` come out as before. Then confirm the exported text keeps the same terminators for messages ending and not ending in "\r\n>".